In the test scene that the simulation builds, the user vehicles make no wheel sounds. The car, the motorcycles, the snow plough and the truck drive over asphalt and gravel in silence, and none of them skids audibly. Each vehicle's sound prefab holds only the generic managers: ignition, error panel, parking sensor and the brake assistant's alarm. We want each vehicle family to carry its own wheel audio, the same road and skid sounds a real vehicle has, tuned to the grounds the scene has, so that tests can exercise the wheel-audio code the way it runs in the game.

Right now `Sounds()` builds one "VehicleAudioManagers" game object for every vehicle. It puts the ignition, error-panel and parking-sensor managers on it and keeps the brake assistant's alarm on a separate object. Car, truck, motorcycle and snow plough all call it the same way. No wheel audio manager is ever attached, so any test that reaches the skid or road sound paths finds nothing to drive. The physics object also has no `VPAudio`, and that is where the skid slip settings would come from.

The wheel managers differ by family. Road vehicles use `SkidAndWheelsAudioManager`, and the off-road truck uses `PickupTerrainsAudioManager`. I could hard-code a branch inside `Sounds()` keyed on the vehicle, or copy the whole prefab builder per family. Both would spread the shared managers around. Instead I'll give `Sounds` an optional `System.Action<GameObject>` that receives the managers object before the shared managers go on. Each builder then passes what its family adds, and a caller that passes nothing still gets the old prefab. The car, motorcycles and snow plough pass `SkidAndWheelsAudio`. The truck's file gets its own `PickupTerrainsAudio`.

The wheel managers pick the rolling sound by matching the ground's physic material. The materials they hold must therefore be the same instances the scene's grounds resolve to, not fresh ones. The grounds helper keeps one `PhysicMaterial` per name and remakes it only after the engine has dropped it. I'll assign `_asphaltMaterial` and `_gravelMaterial` from `StartGrounds.Material(StartGrounds.Asphalt)` and `StartGrounds.Material(StartGrounds.Gravel)`, so both sides agree. The scenery colliders hold copies that the physic environment points back at these, and I still need to confirm that mapping covers both names.

For the skid, I'll add a `VPAudio` to the physics object with `skidMinSlip` 0, `skidMaxSlip` 10, `skidIntensity` 1 and `skidRatioChangeRate` 5. That makes slip between 0 and 10 m/s set each wheel's share of the skid sound. Putting real grounds under the wheels also changes tests that used to set `groundMaterial` by hand. The offroad test needs to place gravel boxes under the wheels and lift the body to unground them instead. In the sensor test, level road contacts would stop the contact points following the body's tilt, so it lifts the body first. I'll have to check any other test that tilts or lifts a vehicle in the same way.

Tests should pin down three things. First, a car's audio prefab holds a `SkidAndWheelsAudioManager` whose materials are the same instances `StartGrounds.Material` returns. Second, the truck holds a `PickupTerrainsAudioManager` instead. Third, `Sounds()` with no argument still yields only the shared managers. A further test could drive a wheel onto the gravel verge and check that the manager switches sound, then force slip and check that the skid rises within the 0 to 10 band.